Paint and stamped patterns get a dark, muddy fringe on bare nails. On a transparent part of the nail, a soft brush edge or a semi-transparent stamp pixel mixes the new colour with whatever colour the empty pixel holds. A half-covered red edge therefore comes out darker than red. Overlapping soft strokes also never build up opacity beyond the stronger one. The colour should land true on bare nail and cover what is underneath in proportion to how much it has. Brush and stamp should behave the same way.

Both the brush loop and the atlas stamp blend the same way. They lerp each channel from the old pixel (`stara`) towards the new colour by the cover `a` (or `p.a`), and take `Mathf.Max(stara.a, a)` as alpha. The lerp ignores how opaque the old pixel is. On an untouched pixel with alpha 0, the RGB it carries, probably black, still takes a 1−a share of the result. A 30% edge of red becomes 30% red mixed into dark, at 30% alpha, and shows as a dark rim. The max also means two 50% passes stay at 50% instead of building up.

The fix is standard "over" compositing, done in one helper that both call sites use so they cannot drift apart again. Output alpha is a + stara.a(1−a). The colour weights are a/alfa for the new colour and stara.a(1−a)/alfa for the old. Over an empty pixel this gives exactly the new colour. Over an opaque pixel it reduces to the old lerp, so painting over existing polish looks the same as before. When both alphas are zero, alfa is 0 and I return the old pixel untouched rather than divide by zero. The stamp keeps tinting the atlas texel by `color` with alpha 1 and passes `p.a` as cover. The mask write for non-regular lacquer stays as it is.

A test should drag across an empty nail and check that a fully covered pixel reads exactly 255 0 0 255. It should also check that the regular-lacquer mask stays empty and that Undo still clears the stroke. It would be worth asserting that a partially covered edge pixel keeps pure red RGB rather than a darkened one.